The sample memory bean used by the image round-trip test is not a realistic image. PMS channel 99 holds a frequency (1240 MHz) but its directory entry is not marked written, and memory directory slot 902 carries only a preference flag. I want the sample to look like real radio data so the upcoming channel-window tests can open it, show it and read it back unchanged.

Today the sample sets a frequency in Pms_Ch[99] and checks that 1240.0 survives the round trip. It never sets Pms_Dir[99].Memory_Write, though. The channel window probably shows an empty row for any entry that is not marked written, in the same way an unused memory row shows "" in the frequency column. So a PMS grid built from this sample would not show 1240.000. Mr_Dir[902] also carries only Memory_Pref. The memory grid has 900 rows and its first column, the priority checkbox, probably maps to Memory_Pref, so a preference bit on a slot past those rows is not something the window manages. When GetItem writes the bean back, that bit would probably break the check that the rebuilt bean compares equal to the original.

I could patch these flags only in the new window test's setup. I'd rather fix the shared sample, so the round-trip test itself covers the PMS directory and both tests work from one realistic image. Slot 902 stays in use as an out-of-grid directory entry, now marked written and in use. The round-trip assertion therefore checks Memory_Use instead of Memory_Pref. The tests should pin down that Memory_Use on 902 survives conversion, and that the window shows PMS row 99 and gives the bean back unchanged.